The menu editor crashes when there are no menu rows. Saving fails if the dataset has no tables. Sorting fails because copying an empty ordered result throws. An empty menu should save and sort quietly as a no-op, without an exception.

The save routine builds a list of MenuDto and loops over m_ds.Tables[0].Rows. If m_ds has no tables, for example because nothing was ever loaded, indexing Tables[0] throws. The sort routine orders m_dt by m_Parent, then m_Tag, through AsEnumerable and CopyToDataTable. The existing comment already notes that CopyToDataTable throws on an empty sequence, yet nothing guards against it. I plan an early return in each place: save returns when m_ds.Tables.Count is zero, and sort returns when m_dt.Rows.Count is zero. An empty table needs no reordering, so skipping the swap into m_ds leaves nothing wrong.

The Field<int> null issue that the comment mentions is separate, and this guard does not address it. I should also check whether save can meet an empty table with no rows, rather than no tables at all; that case probably just loops zero times. Tests should cover save with an empty DataSet and sort with a zero-row m_dt, and both should finish without throwing.